The purchase-clip popup's show and hide handlers for the in-progress notification call the panel refresh as an extension method on the GameObject. The project wants this refresh called through the NGUI helper class directly, so this file must be brought into line with that and keep compiling.

In PurchaseClipPopup, the two methods that toggle operationInProgressNotification first null-check it, then call SetActive(true) or SetActive(false), then call RefreshPanelForGameObject() on it as though it were a member of GameObject. That syntax works only if RefreshPanelForGameObject is declared as an extension method. The project is probably changing it to a plain static method on NGUIHelpers, or dropping the extension form, and other files probably change the same way. If so, these calls stop compiling unless they name the helper class.

The fix is to call NGUIHelpers.RefreshPanelForGameObject(operationInProgressNotification) and leave the null checks and SetActive order as they are. The panel still refreshes after the active state changes. I still need to check that the static signature takes a GameObject and search for other instance-style call sites. A test should confirm the notification shows and hides with the panel redrawn as before.